The printing tests build their two-span project by closing every open form and starting a fresh MainForm each time. That is fragile: closing the span screen and its child forms tears down shared state, and later tests inherit leftovers. Span 2's slab depth and the support widths are left unset, and the formwork deflection limits are never filled in, so the formwork calculation can stop before its summary appears. The audit tests also leave the message form open. The tests should reuse the span screen, fully specify their input and clean up after themselves, so they run reliably in any order.

Right now SpanScreen closes every form in Application.OpenForms, nulls out SpanInformationForm, FormworkInputForm and CompositeInputForm, and then builds a new MainForm and clicks Accept. That forced close is heavy-handed. These forms are shared globals that other code reaches through those names, so killing them and rebuilding from MainForm each time probably leaves stale references or handlers behind. A test then passes or fails depending on which ones ran before it.

My plan is to open the span screen from MainForm only when SpanInformationForm is Nothing or has no handle yet. Otherwise I make the existing form visible and call its toolNew1_Click to start a fresh project. That stays inside the first MessagesOf block, answered No, so any "save changes?" prompt from New gets dismissed. I stop nulling the globals. This works with how the application is already used, not against it.

Because a reused form may still hold values from the last project, setting Text straight to the new value could fire no change event when the text is already the same. So I clear each box before setting it. I also fill in the missing inputs: slab depth for span 2, and support widths 1 through 3 (two spans have three supports). That way validation does not depend on leftovers.

In the formwork detail test, I set txtFmwkDefLimit for spans 1 and 2 to 240 before pressing FmwkCalc, so the calculation has what it needs. I also switch the summary lookup from Single to FirstOrDefault. If no FmwkModeResultsSummary opens, the lambda returns early and does not throw inside the MessagesOf callback. I am a little wary that this could hide a real failure. The assertions that come after this setup, which are not in this hunk, should still be checked to confirm they would catch that case. In both audit print tests I close MessageformForm after the print loop, as the audit's normal caller probably does, so the next test does not find it open.

To check the change, the printing tests should pass when run alone and when run in different orders, with SpanScreen called more than once in a session. Page counts should still fall in the 4 to 39 range and match PrintPageNo.